Two test classes each keep their own private way of putting rows into the phone's local database. ShellTests writes straight to the database without going through the phone, while VitalsTests saves one entity at a time through the phone. Tests need one shared way to seed rows that behaves the same everywhere, so setups agree and stay short.

Right now ShellTests has a static Store that opens a LocalDbContext and saves the given rows directly on the calling test thread. VitalsTests has a static Saved that wraps a single Add and SaveChanges in Phone.Invoke and returns the entity. Both write to the same database, but only one marshals onto the phone, so the two can behave differently. The vitals test also ends up calling Saved once per reading. I'll move one protected static Store(params object[] rows) into the AppTest base class. It runs AddRange and SaveChanges inside Phone.Invoke, and the base file needs the TouchPoint.DBModels using for that.

Store returns nothing. Callers that need a reference, like weight and manual in the overview test, build the objects first and then pass them in, because the instances they hold are the ones that get tracked and saved. I'm choosing params over a generic single-entity helper so that a whole setup goes in as one batch. Both subclasses lose their private helpers. The existing vitals and shell tests should keep passing as they are. In the list test, the reading saved before the refresh still has to show up.